Looking up a pending SnapDrive operation for a host with no snapshot info crashes when the search reaches a restore or connect entry before any snapshot-create entry. A null info should skip those entries cleanly rather than throw, so that lookups without info keep working.

The lookup walks the host's pending operations and, for a SnapCreate entry, accepts a null info as matching the first such entry whatever its snapshot name. The SnapRestore and SnapConnect branch, however, compares sop.SnapName against info.snapName with no guard. When info is null and a restore or connect entry comes before any create entry, that dereference throws a null reference exception. The comment above the create branch already says restore and connect need info to compare names, but the code never enforces it.

The smallest fix is to require info to be non-null in the restore/connect condition, so those entries are passed over and the loop goes on looking for a SnapCreate match. I could return early when info is null, but that would break the existing null-matches-create behaviour. A test should give a null info and a list with a restore entry ahead of a create entry, and check that the create entry is returned with no exception. It should also confirm that a non-null info still matches restore and connect entries by name.